The test classes each keep their own private helpers for reaching an entity's physics body. One has a BodyOf, another a PlayerBody, a third a Body that can take a component type. Some also carry their own reflection helper for reading private fields. These copies are the same idea under different names, and they will drift apart as more tests are written. I want one shared, documented way to get an entity's physics body, optionally from a component deriving from CMPPhys such as a trigger, and one shared way to read a private field. Every test should use them, with no change in what the tests assert.

In this test file, a private static BodyOf(entity) looks up the entity through Game.Entity, asks for GetComponentByType(ComponentType.CMPPhys), casts the result to CMPPhys and calls GetBody(). Its comment says it returns the body of the entity's own CMPPhys, since the triggers derive from CMPPhys too. The tests call it for platforms, crates, leaves, enemies and the Player, to check Enabled and LinearVelocity and to move the Player by setting Position. Another test class has PlayerBody(), which reaches the same body through Game.Comp<CMPPhys>("Player"). A third has a Body(entity, type) helper for reading the bucket's and bridge's CMPTrigger bodies. The input tests also define a reflection-based Field<T> for private fields.

The real need is duplication. Three helpers compute the same thing. PlayerBody also takes a slightly different route: OfType<CMPPhys>().FirstOrDefault() can return a trigger, because triggers derive from CMPPhys, while GetComponentByType picks by exact type. That is the kind of quiet drift I want gone. The test harness class Game already hosts shared statics like Entity and Comp<T>. So I'll add Game.Body(string entity, ComponentType type = ComponentType.CMPPhys) there, built on the GetComponentByType lookup, and move Field<T> next to it as a public static.

I considered keeping the per-file helpers and having them delegate to the shared one. That still leaves several names for one concept. Making Body an extension method wouldn't fit either, because the tests start from entity names, not objects. A default parameter covers both the common CMPPhys case and the trigger case with one signature.

The edge cases stay as they are now. If the entity has no component of that type, or the component isn't a CMPPhys, the cast or the GetBody call throws. That is acceptable in tests, because it fails loudly. The PlayerBody callers move from OfType to GetComponentByType. For "Player" that should probably resolve to the same body, but it's worth a check on whether the Player also carries a CMPPhys-derived component that comes first in its list. Callers that cache the body in a local keep their semantics, since GetBody hands back the same Body object.

Beyond this file, I have to delete PlayerBody and the private Field<T> from the input tests and drop their System.Reflection import. The water and mechanism tests need their local Body calls rewritten as Game.Body, and their System.Reflection using goes too. The harness file gains the FarseerGames.FarseerPhysics.Dynamics using for Body. No test assertions change. The existing suites passing unchanged is the check, because they exercise both the default CMPPhys lookup and the CMPTrigger overload.